Several Ajax helpers in the data layer take a table name, and some also take a column name, straight from the request and paste them into the SQL text they build. Nothing checks what those strings contain, so any text at all ends up in the statement, and an empty or null table name makes the helpers throw. I want these helpers to accept only plain identifiers made of letters, digits and underscores. Anything else should be turned down through each method's normal failure result, so callers see an ordinary failure rather than a statement or an exception.

Right now ModifyOnlyAjaxBase, AjaxDelBase, AjaxRPAddBase, AjaxRPEditBase and AjaxChangeBase all turn Tname into a real table name. A leading "T" becomes an "SSF_" prefix. Otherwise the first character is dropped. That result is then joined into update, delete or insert text. ModifyOnlyAjaxBase does the same with cob.Cname after "set", and AjaxChangeBase does it with Oname several times inside its case expression. The names go in exactly as the client sent them. Also, Tname.Substring(0, 1) throws on an empty string and fails on null, so a bad request produces an exception instead of a clean answer.

Table and column names cannot be passed as command parameters the way @OnlyValue is, so the usual parameter route does not work here. A whitelist of known tables would be tighter, but I don't have that list, and every new table would mean editing it. What I'll do instead is add one small private check in the class. It requires a non-empty string in which every character is a letter, a digit or an underscore. That covers the "T" and "SSF_" naming pattern and rejects spaces, quotes, brackets and punctuation. The check uses LINQ's All, so I still need to confirm that System.Linq is imported in this file.

Each method should fail the way it already fails. ModifyOnlyAjaxBase returns false. AjaxDelBase and AjaxRPAddBase return their dictionary holding "conMes" set to false. AjaxRPEditBase returns "0". AjaxChangeBase returns "false", the same string it gives when ExecuteCommand reports no rows changed. The first three failure shapes are probably what the front end already handles, but I should check the callers. The check has to come before the Substring call so that empty and null input never reaches it. I'm keeping this change to names only and not touching how values are built.

Tests should cover these cases for each method. A name like "TUser" or "XSomething_1" gets through to the statement. A name containing a space, a quote, a semicolon or a dash gets the method's failure value and never reaches DBHelper. Null and empty names return the failure value instead of throwing. For ModifyOnlyAjaxBase and AjaxChangeBase, a bad column name alone is enough to be rejected even when the table name is fine. One more case to pin down: char.IsLetterOrDigit accepts non-ASCII letters, so a name with accented or CJK letters passes the check, and the tests should record that as intended behaviour.